The gamma filter code is hard to read. The pixel method on the gamma parameters is called GetGammaValue, but it returns nothing: it rewrites the pixel's colour bytes in place. Local names are cryptic, and the constructor has a redundant cast. Clean this up so the code says what it does, with no change in behaviour.

Right now GammaFilter.Process casts the parameters to BaseGammaParameters into a local called bgp. It then walks each bound's columns and the part rows, calling GetGammaValue on every target pixel pointer and bumping CompletedPixels as it goes. The method's doc comment says it applies gamma to one 32 bpp pixel in place, writing the blue, green and red bytes through lookup tables. A "Get" name that mutates its argument and returns void misleads readers. So I'm renaming it to ApplyGamma on BaseGammaParameters and the local to gammaParameters. The constructor cast of new v.al() to StateEnabledPluginConfugration looks redundant, so I'm dropping it. In the emboss defaults I'm renaming num to radius, since that is the value passed as EmbossParameters' first argument.

The rename is a public signature change, so any other callers of GetGammaValue need updating. I still need to search the project for them. I'm renaming rather than adding a forwarding alias to keep one clear name. Dropping the cast only compiles if v.al already converts to the base constructor's parameter type, which I expect but must confirm by building. Loops, bounds and progress counting stay as they are. A test should check that processing a known surface gives the same bytes and completed-pixel count as before.